The loci-combination form's code carries a lot of leftover noise that makes it harder to read and maintain. Locals are initialized and then immediately overwritten or never read. Strings are converted to strings again. Values that are already doubles are cast to double. A timing value is built in three steps where one would do. Compiler and analyzer warnings about unused assignments hide the warnings that matter. I want this cleaned up so the intent of each calculation is obvious. Every result must stay exactly the same: DP values, missing rates, identity probabilities and elapsed-time reporting.

Right now several methods in this form follow the same pattern. They declare `double num = 0.0`, assign it once at the end, and return it. `CalProbabilityofVarietyIdentity`, `CVDPForLC`, `PVDPForLC` and `RVDPForLC` all do this, and the last two even write `return (num = ...)`, which assigns a local that nothing ever reads. The run handler creates `new TimeSpan()`, takes `DateTime.Now` into `time2`, and only then computes `span`. The initial TimeSpan is dead. `SNPTypeStringToByteByPN` copies `mstrType` into `str` just to switch on it. The loci-file parser calls `.ToString()` on elements of a `string[]` from `Split`.

None of this is a bug. It is noise, and it produces "value assigned but never used" warnings. My plan is to return the expression directly and declare `span` where it is computed. I will switch on the parameter itself and drop the redundant `ToString()` calls. This seems better than keeping the locals and adding suppressions. Suppressions would only hide the smell and keep the multi-step shape, which makes readers look for a purpose that isn't there.

The part that needs care is the division cleanups, because dropping a cast can silently turn floating-point division into integer division.

In the SNP missing-rate line, `Convert.ToDouble(num3)` already makes the numerator a double, so dividing by `count` without `(double)` still divides in floating point. In the SSR branch, `num2` is incremented by `1.0`, so it is probably already a double, and `num2 / count` stays floating. I should still check `num2`'s declared type before dropping the `Convert.ToDouble` there. If it turned out to be an int, I would keep the conversion.

`RVDPForLC` keeps `Convert.ToDouble(sample)` as the numerator, so `/ length` is safe. `CVDPForLC` already multiplies by `2.0` before dividing by `num2`, and I leave that expression untouched.

On edge cases, a zero `count` or `length` behaves exactly as it does today. Floating-point division by zero still yields NaN or infinity, because the numerator is still a double. I am not changing that here.

Trimming `strArray[i]` without `ToString()` gives the same result, since `Split` never returns null elements. The empty-check and `Convert.ToInt32` keep their current semantics, including throwing on non-numeric tokens. For the switch, a null `mstrType` behaves the same whether or not it goes through the alias first.

The elapsed-time formatting below still reads `span`. The days-times-24 hours logic is untouched. Only the declaration moves down to the point of first assignment, so the variable stays in scope where it is used.

Nothing outside the file should need to change. The public static `CalProbabilityofVarietyIdentity` keeps its signature and return value, though I may want to confirm it has no other callers that depend on side effects, and it has none.

A test should pin the numbers. Feed `CalProbabilityofVarietyIdentity` a known list of `RepeatTypeInfo` and compare it to a hand-computed value. Run the SNP and SSR DP counting on small fixtures with some missing genotypes and assert the `MissingRate` fractions are non-integer where expected; this directly catches any accidental integer division. Parse a loci file line with padded and empty fields and check `LCName` and `SelLociNo`. Finally, assert that the RVDP ratio on a small sample set is a proper fraction.